The game tests should cover the Google Play leaderboard: a player who signs in from the settings' leaderboard button should have the city's score submitted at the next app start. Today each test has to start like a fresh process, and a Google Play connection that survives from one test into the next breaks that.

ForgetProcessState stands in for a real process restart between tests. It clears the SC singletons dictionary, the ApplicationDetails Presets, UnityCallSDK.m_ClickTimes and every IXNETEC.Models DAO's _dbObjectDictionary cache. The new player-flow test signs in through SettingPanelView.OnLeaderboardButtonClick, and GooglePlayConnection.Instance probably keeps that connected state in a static for the life of the process. Without a reset, a later test would start already signed in and might submit or show leaderboard output it never asked for.

I'm calling GooglePlayConnection.Instance.Disconnect() next to the other resets rather than poking its fields through reflection, because a public disconnect probably already exists. I need to check that Disconnect doesn't throw when nothing is connected and doesn't write to the save, which would change the next start. I'll also update the summary comment to mention the connection. The tests should show that a sign-in persists across Program.Quit and PlayerHost.Start inside a single test, with the score submitted, and that it does not carry over into the next test.